The client has no way to tell the server when the hero puts on or takes off a piece of equipment. Equip and unequip changes stay local and are lost. There is also no shared switch for whether the "you hold the most flags" prompt may show again. The flag-parsing code needs that switch to let the prompt reappear once the flag data changes.

Today GameManager only wraps account requests such as logout, sent through RequestManager.Instance.Send. The hero's equipment code has nothing to call when a slot changes. Equip and unequip need the same message with equipmentId and slotId, and differ only in the route, "equipment.equip" or "equipment.unequip". So I want two small public methods over one private sender rather than two copies of the dictionary and callback. A refused request is not fatal to the client. I log any non-200 code together with the route and leave the local state alone. I also add a public shouldBlockMaxFlagsPrompt field, because the flag-parsing code probably needs one place to clear it.

The equipment state's commit step has to call these methods. Tests should check that the exact message {"equipmentId":1,"slotId":1} goes to each route after an equip or a removal. They should also check that a flags update which sets maxFlags clears the block, while an update without maxFlags leaves it set.